The photo organizer code refers to the shared result enum by many different names (for example AccessDenied, PathNotFound, DiskSpaceLow, Failed, ThreadQueued, Success, RETURN_SUCCESS, eFuncRetVal_Success). Most of these names do not match how the enum is actually declared, so the solution does not build. Every caller, including the organize-completion handler, should use the enum's own member names, so that everything compiles and the existing result messages still appear.

The enum declares its members in upper-case form, such as DEST_DIR_NOT_EXIST, NEED_PERMISSION_TO_WRITE and DISK_FULL_WHILE_COPY. In this file, the scan path checks `result == eFuncRetVal.ThreadQueued` to bail out on cancel. The organize-completion switch also matches AccessDenied, PathNotFound, DiskSpaceLow and Failed. None of those names resolve.

I map each one onto the declared member with the same meaning: AccessDenied becomes NEED_PERMISSION_TO_WRITE, PathNotFound becomes DEST_DIR_NOT_EXIST, DiskSpaceLow becomes DISK_FULL_WHILE_COPY, and Failed becomes FAIL. The enum also needs members it currently lacks. I add INVALID_INPUT, THREAD_QUEUED and PARTIAL_SUCCESS, so that the cancel check and the delete paths elsewhere have something to refer to. I prefer this over adding alias members for the old spellings, because aliases would keep several names per value alive indefinitely.

There is one real side effect. The switch builds its resource key from the enum name, as in "OrganizeError_" + result. Renaming the members therefore changes the keys to OrganizeError_NEED_PERMISSION_TO_WRITE, OrganizeError_DEST_DIR_NOT_EXIST, OrganizeWarning_DISK_FULL_WHILE_COPY and OrganizeFailed_FAIL. I update the comment's example key to match. The string resources still need a look, and probably need these keys added or renamed, or LoadString will come back empty.

The other callers need the same normalization: the delete and album operations, the delete progress form, and the scanner that compared FillTempTableWithScannedPath against eErrorCodes. A test should confirm three things. The build succeeds. Each handled organize result resolves to a non-empty localized string. A queued-thread result still takes the early-return cancel path.